Two bugs in GameManager. When a slot is cleared, the replacement empty module has no index, so later code cannot tell which slot it belongs to. Tutorial step 18, which completes once a battery above level 1 is running, also shows the text for step 13 instead of its own. Both should behave correctly.

ClearSlot puts a fresh `new Module(string.Empty)` into `Core.slots[index]` and never sets its `index` field. Every other slot module probably carries its position, so any code that reads `module.index` from a cleared slot gets the default value. The simplest fix is an object initializer that sets `index = index` where the module is built. I could add a constructor overload instead, but that touches Module and its subclasses for no real gain. I should still check whether other places create empty modules, such as save loading or the `Modules.Get` default branch, and whether they need the same fix.

In the tutorial switch, case 18 checks for a started BATTERY with `level > 1` but shows the "T13" label, most likely a copy-paste slip. It should show "T18". That label key needs to exist. A test should clear a slot and assert that its `index` matches, then complete step 18 and check which label is shown.